Calls to SoundManager.PlayAudioWithDistance across the gameplay scripts use inconsistent named arguments for pitch and volume overrides: pitchOverride, pitch, pitchVariance, pitchVar and volumeOverride all appear. They no longer line up with the method's current parameter names, so affected scripts like WindMinion fail to build. WindMinion also imports ChaosCore, which it apparently no longer needs. Every call site should use the method's real parameter names, and stale imports should go, so the project compiles cleanly and the audio calls read the same everywhere.

In WindMinion, three calls to SoundManager.PlayAudioWithDistance pass pitch by name as pitchOverride: the WindHowlShort on spawn, the WindCircle when the attack state starts, and the Spin once the dash windup completes. Each passes SoundManager.StandardPitchRange. Across the project the same method is called with at least five spellings for these arguments: pitchOverride, pitch, pitchVariance, pitchVar and volumeOverride. That many spellings cannot all match one signature, so the method's parameter names are probably now overridePitch and overrideVol, and every call site naming them differently breaks compilation.

I'm renaming the arguments at the call sites rather than adding overloads or aliases to SoundManager. Aliases would keep the inconsistency alive and could make calls ambiguous. The values stay the same, so playback does not change: StandardPitchRange stays the pitch source for these three sounds. The using ChaosCore line also comes out of WindMinion. I still need to confirm nothing left in the file, such as PoolManager, Globals or ParticleEffect, actually resolves through that namespace, or the build will fail for a different reason.

The same rename has to be made in every other script that calls this method. IonSpike is worth a check because it also passes positional arguments (null, 24f) before the named one. There is no behaviour to unit-test here. The real check is that the whole project compiles and that the sounds still play with randomized pitch in play mode.